Several device drivers hard-code their version as a bare float literal (0.7f or 0.5f) to signal that they have not been tested yet. That meaning is invisible in the code and has to be kept consistent by hand across many files. The untested status should be expressed in a named, uniform way across drivers instead.

Right now the RS NRPxxS power meter constructor sets `version = 0.7f`. The EMControl and Innco antenna masts, the SMF and HP83732B signal generators do the same, the SMF one through `base.version`. The EPOS demo tuner and the HP8341B use 0.5f. A reader has to know by convention that these numbers mean "not tested". If the convention changes, every driver must be found and edited. I want named constants so the intent is readable and the value lives in one place. The drivers already write `version` directly, so these probably belong alongside that field in the shared driver base. That is something to confirm before adding them.

There are two tiers. I keep them distinct: `NOT_TESTED_VERSION1` replaces 0.7f and `NOT_TESTED_VERSION` replaces 0.5f. The constants must hold exactly those values so that nothing comparing or displaying versions changes its behaviour. I still need to search for any other drivers still using these literals. A test should assert that each affected driver reports the same version value as before.